The pitch zone is only exercised in its growing direction, with IncreaseRight set, where the sound may only get louder as Claire walks on. The other direction, where the sound should only fade as she walks on, has no check, so a fault there goes unnoticed. I want the zone scene test to pin down that fading direction too, so both kinds of zone are known to behave.

The scene test sets up one PitchZone source at x = 20 with MaxVolDistance 10 and IncreaseRight true. It asserts that the zone stays silent until Claire comes within 3 units, then only lets its volume grow as she moves. At the last checkpoint it expects 0.5 × 0.4 × 0.5 with pitch 1. Nothing covers a zone without IncreaseRight, which should behave the other way round and only let the volume drop. I'd rather not write a separate test with its own Claire walk. The cheapest and clearest check is a second source, "Shrink", made with the same Source<PitchZone> helper at the same spot with the same MaxVolDistance, leaving IncreaseRight at its default. Then both zones see exactly the same path, and the test compares them side by side.

The assertion sits at the point where the growing zone reaches 0.5 of its range. There the fading zone should hold 0.1 × 0.4 × 0.5, to three decimals. The shared 0.4 × 0.5 factors keep the two numbers comparable. Because the fading zone must never climb back, its value should be the lowest level reached along the way, not a mirror of the current position. If the fading branch of PitchZone gets this wrong, it probably needs fixing alongside the test. I'll also update the comment so it names both directions.